The property-cadastre web component probably fails to build, most likely because the row counter for the colindancias (boundaries) grid is incremented with a cast that does not match its declared type. The component must compile and keep adding boundary rows with the same control names as before.

In AddRow1M70 the row counter nGXsfl_485_idx is advanced as an int expression, then padded to four digits into sGXsfl_485_idx, which suffixes every control name in the row, such as PREDIOCOLINDANCIASID_ and PREDIOCOLINDANCIASORIENTACIONGEOGRAFICA_. Its sibling counter nGXsfl_497_idx is declared short, so nGXsfl_485_idx is probably short too. If so, assigning an int to it is an implicit narrowing conversion that C# rejects, which would explain the build failure. I still need to confirm the declaration.

I could widen the field to int, but the sibling grid counters appear to use short, and other code probably reads this one as short. The smaller fix is to cast the increment to short. The four-digit padding already limits the suffix to 9999, well inside the short range, so the narrower type costs nothing in practice. A test should check that the class builds and that successive AddRow1M70 calls produce the suffixes "0001" and then "0002".